Several machine components, such as the bottom panels and the default bet-selection popup, still name a BetCalculator under the EventBus namespace. That is not the calculator the slot bootstrapper registers in the machine's scope. They should use the machine's own OutOfCoins BetCalculator, so that every bet change and bet query goes through the same total-bet algorithm and bet manager. For that to work, the OutOfCoins calculator must offer every operation those components call.

Today the OutOfCoins BetCalculator wraps 125's total-bet algorithm but offers only two operations. One is ChangeTotalBetLowerOrEqualThen, which takes a value and a decreaseLines flag. The other is ChangeTotalBetHigherOrEqualThen. The components that name global::EventBus.BetCalculator probably also call a one-argument "lower or equal" change and the queries GetHigherOrEqualTotalBetThen, GetLowerOrEqualTotalBetThen and GetLowerTotalBetThen. If I repoint those components to the OutOfCoins type as it stands, they will not compile. Keeping a separate calculator under the bus's namespace would leave two bet calculators that can disagree. So I'll add thin forwards to _algorithm rather than reimplementing anything. The one-argument change passes decreaseLines as false, so the lines are kept, and I'll document that.

Other work follows from this. Each consumer file gets a using alias mapping BetCalculator to the OutOfCoins type, which should win over the type brought in by the plain EventBus import. DefaultBetSelectionPopupComponent spells out the fully qualified type in its field and constructor. Its registrations and any remaining references still need a look. Tests should pin down two things. Each query returns exactly the algorithm's answer. The one-argument change leaves the line count unchanged.